In this partial of MelroliaExportForm, the shared helpers are still called by their old names: the element-id lookup is `ElementHelper.GetId` and error logging goes through `AppUtilities.ErrorHandler`. The helpers now exist under clearer names, and the other partials are moving to them. This file needs to follow so the form builds consistently and uses one set of helper names, with no change in behaviour.

This partial holds two edit handlers. Before and after an edit, each one records undo state by passing `ElementHelper.GetId(em)` as the element id. After `Document.RefreshDocument()` it looks the element up again with `MainBrowser.Document.GetElementById(ElementHelper.GetId(em))`, and if the lookup fails it throws. The catch blocks cancel the undo edit and report through `AppUtilities.ErrorHandler` with a string-table message and `False`. The other partials of the class are being moved to `ElementHelper.GetElementId` and `AppUtilities.LogError` as well. Once the old names go away, this file will stop compiling, or at best mix naming styles inside one class.

I'm renaming the calls rather than adding shims that keep the old names. Shims would keep two names for the same helper alive. The argument lists stay exactly as they are: the element, the message from `StringTable.GetString`, the empty string and `False`. The Nothing check after the re-lookup stays, and the undo cancel still comes before logging. I should grep the project for any remaining `GetId(` or `ErrorHandler(` calls. I also need to confirm that `GetElementId` returns the same id string and that `LogError` keeps the same signature and side effects. A test should edit an element, refresh, and check that the re-lookup by id finds it. It should also force an exception and check that the edit is cancelled and the error is logged.